The AI shot-setup code in GameMaster is hard to follow because several local variables have names that say nothing about what they hold. SetCheck2, APos and Check1 through Check4 force a reader to trace every assignment to work out what each one means. APos even suggests a position when it holds an aim direction. I want these locals renamed so the straight-line spot placement and the hole-search direction checks read clearly. Game behaviour must stay exactly the same: the same spots get placed and the same points get stored.

There are two places in GameMaster where the local names hide what the code does. In the straight-line spot search, a bool called SetCheck2 starts as false. While StraightLineSetSearchEnd is false, the code checks whether SetCheck2 is false. If it is, the flag flips to true and StraightLineSetPosMaster moves to BallPosLog. Two later branches set the flag back to false, and both of them also reset StayTimer. One of those two branches is the one that sets StraightLineSetSearchEnd to true. So the flag really means "a spot has been placed and is waiting to be evaluated", and spotPlaced says that directly.

The second place is the minimum-range hole search. APos is read from the forward vector of NineBall_AI.RayScan, so it is a direction, not a position, and the name misleads. Check1 and Check2 become true when Target_Hole_Vec and that forward vector have the same sign on x and on z. The comparisons are strict, so an exactly zero component on either vector leaves the flag false. Check3 and Check4 test whether each component of the forward vector lies within HoleSearchDistance2 of the matching component of Target_Hole_Vec, with inclusive bounds. A point goes into BallSetPoint_Point3 only when all four flags are true. I'll name them aimDir, sameSignX, sameSignZ, closeX and closeZ so the condition reads as "the aim points the same way as the hole vector and is close to it on both axes."

The code itself invites a bigger cleanup. I could fold the flag assignments into boolean expressions, compare the vectors in a small helper, or drop the "== true" comparisons. I'm choosing not to. A pure rename changes no evaluation order, keeps every comparison and bound exactly as it is, and is easy to review for equivalence. Any restructuring of the conditions can come later as its own change, once the names make that logic readable.

The main risk in a rename like this is a name clash. C# refuses a local that collides with another local or parameter in an enclosing scope. So I need to check that spotPlaced, aimDir, sameSignX, sameSignZ, closeX and closeZ are not already used in these methods. I also need to catch every use of the old names. SetCheck2 is assigned in three spots besides its declaration, and every reference to APos and the Check flags has to move together. Leaving one behind would fail to compile rather than silently misbehave, which helps. These are all method locals, so nothing outside the file should be affected.

A test should pin down that behaviour is identical. For given values of Target_Hole_Vec, the RayScan forward vector and HoleSearchDistance2, the same positions should land in BallSetPoint_Point3. That includes the boundary cases: a zero component on either vector should still fail the sign check, and a component exactly HoleSearchDistance2 away should still pass. For the straight-line search, StraightLineSetPosMaster should still move to BallPosLog under the same conditions and in the same sequence as before.